Once incremental generation has been stopped, starting it again does not bring back the scheduled work. An immediate restart runs its rebaseline, but the periodic increments never follow. A delayed start also gets stuck in Pending instead of going to Running at the next configured rebaseline time. Stop and start should be repeatable: after any start, scheduled rebaselines and increments should fire exactly as they did on the first start.

When generation starts, the service checks that the Service Coordinator is initialized, then branches. A delayed start only marks CDP as pending. An immediate start runs a rebaseline in the background. StopIncrementGeneration disposes the coordinator's timers, and nothing on the start path creates them again. That is the cause. After a stop, the rebaseline that should take a pending service to Running never fires, and no scheduled increments follow a restarted baseline.

I could make stop only pause the timers, but then a stopped service still holds live timers, and every path that stops would need care. I would rather have start call m_serviceCoordinator.InitializeTimers() right after the initialization guard and before the delayedStart branch, so both kinds of start get fresh timers. I still need to check that InitializeTimers handles timers that already exist, for example on a first start or on a start without a stop before it. It should replace them rather than stack a second set that fires twice.

The tests should pin down both paths. For the delayed start, I add a rebaseline a few seconds ahead to the configuration. The state should be Pending right after the start. It should then become Running, and the last increment should have ImageNumber 0, which shows the state change came from a real baseline. For the restart, I configure a short schedule, stop, and wait for Stopped. StartIncrementGeneration(false) should return InProgress. Then the test waits for a new image set to appear and collect at least three increments.